The temperature conversion model still refers to the Celsius member of the temperature unit enumeration by its old name. That enumeration, like the draft and mass-energy unit enumerations, now uses a new set of member names, so the model no longer builds. It should compile against the current enumeration and behave exactly as before: fixed-unit measurements stay in Celsius, Celsius is the only original unit, and Celsius and Fahrenheit values and unit names are shown correctly.

The temperature model uses the Celsius member of EUnitConvertTemperature in four places. The constructor sets UnitForTemp to Celsius when MeasurementID.IsFixedUnitID is true, and otherwise takes settings.Temperature. IsOriginalUnit is true only when the stored setting is Celsius and IsUnitAvailable holds. UpdateUnit maps Celsius to unit number 61 and Fahrenheit to 62 in the unit loader, and any other value keeps the current Unit. The value calculation returns the value unchanged for Celsius, calls ToFahrenheit for Fahrenheit, and returns the raw value otherwise. The enumeration now names Celsius DegreeCelcius. The spelling is unusual, but it is the name the enumeration uses, so every reference has to follow it. The sibling draft and mass-energy models are being moved to their new member names (hPa, inH2O, mg_kWh and others) in the same way.

I am only replacing the member name and leaving the logic alone. Adding an alias member or a mapping layer would keep two names for the same unit alive and hide later renames. The Fahrenheit member keeps its name, so those branches need no edit. The comments that say "Celsius" describe the physical unit and can stay.

One thing still needs a look. If settings persist the temperature choice by enum name rather than by numeric value, stored values from before the rename may no longer parse. Other switches on this enumeration elsewhere in the project probably need the same rename too.

A test should pin down four things. A fixed-unit measurement resolves to Celsius even when the setting is Fahrenheit. IsOriginalUnit is true only with a Celsius setting and an available unit. UpdateUnit picks unit number 61 for Celsius and 62 for Fahrenheit. The calculation returns the value unchanged for Celsius and converts it for Fahrenheit.